The capacitance and Gauss's law panels of this physics chapter manager are hard to read because several names say the wrong thing. The parallel capacitor total is kept in a variable called "sum of reciprocals" even though it is a plain sum. The Gauss law helper is called as if it formats numbers, but it refreshes the intensity and flux readouts. The RC time constant is copied into a second, cryptically named variable, and parsed capacitor entries carry a generic input-field name. I want names that match what the code does, with no change in behaviour, so future fixes do not start from a wrong reading.

In the section 7 capacitance handler I declare `energy` and `timeToCDc` at the top. Later, inside the block that computes values from the sliders, I compute a local `timeConstant = rval * capacitanceFarads` and then copy it into `timeToCDc`. That outer variable is what the switch handler passes to `Charge` and what the discharge button lambda passes to `Discharge`. So there are two names for one quantity, and the one that survives has the less readable name. The energy label also formats `energy * 1`, and multiplying by 1 does nothing except make a reader wonder whether a unit conversion was meant.

The cleanest fix is to declare `timeConstant` once at the top in place of `timeToCDc`, assign it directly where τ = R × C is computed, and use it in both `Charge` and `Discharge`. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. So the inner `float timeConstant` declaration has to become a plain assignment, not stay a declaration. The discharge lambda captures the variable, not its value. It captured `timeToCDc` the same way before, so it still sees whatever was assigned last. Dropping `* 1` from the interpolation prints the same text under `F2`.

The four add-capacitor handlers (series, parallel, and the series and parallel lists of the combination panel) each parse the input into `currentTextInputField`. That name suggests a UI object rather than the decimal capacitor value the handlers then add to `capacitorValues`, `seriesCaps` or `parallelCaps`. I rename it to `faradValue` in each handler. Each is a separate lambda scope, so reusing the same name causes no clash. The empty-string-as-zero handling and the early return on a failed parse stay as they are.

The worst name is in the parallel calculation, where `sumOfReciprocals` accumulates `val` directly. The comment there even has to say the values are summed directly "despite the variable name". Renaming it to `sum` lets me drop that apology from the comment, while keeping the example and the note about how negative entries print and are added. The `result` expression and the `Ceq` text keep the same logic. I could have left the name and kept the comment, but a comment that exists only to correct a name is the weaker option. I also leave the series panel's real reciprocal logic alone.

In the Gauss law section, the charge, radius and density slider listeners each call a local function named `UpdateNumberFormat`. Its body fetches `GetIntensityAndFlux()` and updates the readouts, so the name hides its purpose. I rename the local function to `UpdateIntensityAndFlux` and update all three call sites. It is a local function, so nothing outside this method can reference it, and the rename stays contained. I leave the slider label strings untouched.

None of this should change behaviour, so the check is that it compiles and that the panels act as they did before. A useful test charges and discharges the parallel plate capacitor and confirms that `Charge` and `Discharge` receive R times C. It also confirms that the energy label still reads with two decimals in nJ, and that adding 2 and 3 in the parallel panel still shows a Ceq of 5 at four decimals. Moving each Gauss slider should still refresh both intensity and flux.